The customer-registration code in the DAL has a private string helper named `Blank` that turns empty or whitespace-only input into null, so the SQL `coalesce` defaults apply. The name suggests the opposite, that it produces a blank, so anyone reading the insert and update statements can misread how missing WeChat fields are handled. Please give it a name that says what it does. Behaviour must not change: blank number, name, phone, avatar and unionid values must still fall back to the same defaults or keep existing values.

Right now `Blank(string value)` returns null when `string.IsNullOrWhiteSpace(value)` is true and otherwise returns the value unchanged. The registration path wraps `CustomerNumber`, `nickName`, `Tel` and `avatarUrl` in it before they go into the `T_BD_CUSTOMER` insert. That insert uses `coalesce(@Number,'WX'||nextval(...))` and `coalesce(@Name,'微信用户')`, so a null is what triggers the generated number and the default nickname. The follow-up update wraps `unionid` the same way, so `coalesce(@UnionId,FUNIONID)` keeps the stored unionid when the incoming one is blank. The helper is correct. Only its name is wrong: at the call sites `Blank(model.nickName)` reads as "blank out the nickname", which hides the null-for-coalesce intent that the whole statement depends on.

I'm renaming it to `NullIfBlank`, which states both the condition and the result, and updating all five call sites in the method. I considered inlining `string.IsNullOrWhiteSpace(x) ? null : x` at each parameter, but those `BaseDataDALHelper.P(...)` argument lists are already long and that would make them worse. I also considered moving it into a shared string utility. Because the helper is private and only this class uses it, I'll keep it local rather than widen its reach. I still need to search the class for any other callers of the old name so the build doesn't break.

Nothing about the edge cases changes. Null, empty and whitespace-only strings still become null. Any other string, including one with surrounding spaces, still passes through untrimmed.

Related cleanup in the other DAL files is similar in spirit. `QueryStatisticsToday` takes a `customerid` argument that is actually bound to `@SalerId` and compared against `FSALERID`, so its parameter and doc comment should say `salerId`. The redundant `(object)` casts on `SqlParameter` values can go too.

A test should check that registering with a whitespace nickname stores '微信用户', that a missing number produces a 'WX'-prefixed one, and that a blank unionid leaves an existing `FUNIONID` untouched.